In the search test that checks results leave out the editor subtree and the system column, the fully qualified Ralrotix.Column.Services.ColumnService is constructed inline twice. This makes the setup noisy and hard to read. Tidy it so the column lookups read cleanly, with test behaviour unchanged.

The test class already holds two fields: an ArticleCache and a ColumnService that is probably from a different namespace. SearchLeavesOutTheEditorSubtreeAndTheSystemColumn also needs the tree-style service from Ralrotix.Column.Services to resolve "编辑" and "系统分类" by name through GetEntityByColumnName. Because the short name ColumnService is already taken by the existing field's type, the test spells the full namespace and news up a fresh instance each time. That happens twice in a few lines, which buries the intent.

I'll add a readonly field, columnTree, typed with the fully qualified name, next to the existing columnService, and use it for both lookups. A using alias would also work, but a field fits the class's existing pattern and the name columnTree avoids a clash with columnService. Sharing one instance should be fine if the service keeps no per-call state, which is worth a quick check. The assertions stay the same. The test still has to show that only the article in the ordinary column is found, and nothing else needs to change.